The helper that builds a QuickBooks request message set carries an unexplained "4" suffix, CreateMsgSetRequest4. The name suggests a fourth variant or some version number, but it is the only such helper, and the real message-set version is passed separately as the second argument. Every call site across the sales, credit memo, purchase order and vendor upload code uses this confusing name. Readers have to stop and check whether the suffix means anything. The helper should have a plain, accurate name everywhere it is defined and used, with no change to what it does.

Right now every upload path opens a QBSessionManager, begins a session, and then calls CreateMsgSetRequest4(sessionManager, 6). Then it casts the result to IMsgSetRequest and sets the on-error mode: roeContinue in most places, roeRollback in one file. In this file that happens three times: in the main credit memo flow, in the CreditMemoAdd path, and in the TxnDisplayMod setup for tdtCreditMemo. The trailing 4 in the name is unclear. It says nothing about behaviour, and it invites confusion with the version argument 6. The comment in the helper already explains that the version is supplied by the caller and must be one the host supports.

I'm doing a straight rename to CreateMsgSetRequest, keeping the same signature of object sessionManager and short Version, and keeping the NoInlining attribute. I considered keeping the old name as a thin forwarding wrapper. Since the method is internal, though, every caller sits in this assembly and can be updated at once, so a shim would only keep the confusing name alive. I'm also not touching the version value 6 or the on-error settings. Those are behaviour, and this is meant to be a name-only change.

Every call site has to move together, or the build breaks. That covers this file, the purchase order and vendor files, the sales order file, and the file using roeRollback. I also still need to search the rest of the project, including any reflection or string-based lookups, for the old name. If there is a test, it should only confirm that each path still builds a message set with version 6 and the same on-error mode as before. Compiling cleanly with no leftover references is the main check.